When I add a measurement point to a data series, the value I type into the dialog is read with the machine's current culture. The other fields in the same form are formatted with the application's own culture. If the two cultures differ, a value like "7,2" is misread or rejected. Entered values should be read with the same culture the application uses to display them.

Right now the handler checks txtWG with double.TryParse(text, out hlp), which uses the thread's current culture. The surrounding fields are formatted with _parent.cul. On a machine whose culture disagrees with _parent.cul about the decimal separator, "7,2" can be rejected or read as a different number. txtReferenz is parsed the same way. If that parse fails, hlp becomes 0 and 0 is stored as xdata, so a mismatch there quietly writes a wrong reference. The fix is to pass NumberStyles.Float and _parent.cul to all three TryParse calls: the validity check, the reference, and the second parse of txtWG. That way input and display agree. I'm not changing the thread culture, because that would affect unrelated code.

The reference parse still falls back to 0 on failure. That behaviour stays as it is here. A test should drive the dialog with the German-style "7,2" and assert that ydata is 7.2 regardless of the test runner's culture.